The price string that PriceManager writes and reads back depends on the device's culture. On devices whose decimal mark is a comma, a price such as 0.99 is written as "0,99". The comma is also the field delimiter, so the entry breaks. A string made on one device may also fail to parse on another. Prices should serialize and parse the same way on every device, regardless of locale.

GeneratePricesString builds each entry with StringBuilder.AppendFormat, which formats with the current culture. ValueInSilver, the IsGold flag and Bonus are integers, so they are unaffected. PriceValue is a float, though, and under a culture like de-DE it comes out as "0,99". PriceDataDelimiter is the comma, as the doc comment's example shows. A comma inside the number then produces an entry with an extra field, so the split in ParseAndSetPrices no longer yields the expected five parts. On the reading side, float.Parse(strArray2[3]) also uses the current culture. Even a correctly written "0.99" may be misread or rejected where '.' is a group separator.

I'll pass CultureInfo.InvariantCulture on both sides, to the AppendFormat overload that takes a provider and to float.Parse. The format string and argument order stay unchanged, so the wire format is the same as what en-US devices already produce. Existing stored strings from such devices remain readable. Changing the delimiter instead would break that format. A string already written under a comma culture is corrupt either way. CultureInfo needs System.Globalization, which this file probably already imports or will need to. The Convert.ToInt32 calls on the integer fields don't depend on culture for plain digits. I'll update the doc comment so it no longer claims the output depends on culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and generate the string. It should check that OneGoldPosition yields "<id>,100,1,0.99,0|". It should then feed that string back through ParseAndSetPrices and confirm PriceValue round-trips.